Colours written out by this JSON converter use the rgba() text form, but reading them back fails because only names and hex forms are accepted. Saved colours should round-trip, keeping their alpha, while names like "transparent" and #aarrggbb hex still read correctly.

Today ReadJson hands the token text straight to System.Windows.Media.ColorConverter.ConvertFromString. It then copies A, R, G and B into the target Color. That accepts names and hex, but, going by the comment, WriteJson in this file emits an rgba(...) string, which the WPF parser does not understand. So a value this converter writes cannot be read back. WpfColorJsonConverter has the same gap. Rather than teach both converters to parse rgba separately, I am putting the rgba handling in WpfColorJsonConverter.ReadJson. It checks for an "rgba(" prefix, ignoring case, and otherwise falls back to ColorConverter. Here I just call its shared Instance, so there is one parser. I should check that Instance exists and is stateless.

In the rgba form, alpha is a fraction that gets scaled by 255 and rounded, with invariant culture. Colour channels are parsed as bytes. The final FromArgb still takes alpha from the parsed colour, so "transparent" keeps zero alpha. Malformed rgba text will throw. Tests should cover a round trip of a half-transparent colour, plus "transparent", a named colour and #aarrggbb.